When a CRM account with no primary address is picked for a declaration party, the party's short code is not filled in and the "add to CRM" option stays visible. This happens even though the account is already in CRM. The non-address details should still be applied whether or not a primary address exists.

In the account-selection handler, I take the first address flagged IsPrimaryAddress and return straight away if it is a null business object. That early return skips everything after the address copy. So DeclarationParty.ShortCode is never set from account.ShortCode, and View.ToggleAddToCrm(ToggleAddToCrmEnum.Hide) is never called. Anything else below the return is probably skipped as well. For an account without a primary address the party ends up half-filled, and the UI still offers to add an account that already exists in CRM.

The fix is to invert the check and wrap only the copies of Street1, City, PostCode and Country in it, so the rest of the method always runs. I prefer this to moving the short code and toggle above the return, because it keeps later steps from being caught by the same return. The NCTS declaration-party code has the same early return, so I apply the same fix there. A test should select an account with no primary address and assert two things: ShortCode is set and the add-to-CRM toggle is hidden. The address fields should keep whatever they held before, since no address is copied.